The tool is hard to use when the user moves to the second page or presses Query without first clicking the connection test button, or when the connection details are wrong. The unhandled database errors then crash or block the tool. Also, leaving the module-code field when no module list has loaded yet throws instead of showing an empty description. Moving to the second step should work on its own with the entered details. Connection failures should appear to the user as the database's error message, and an empty module description should be handled quietly.

When the tab control reaches index 1, case 1 runs DoCheckBeforeDo and then goes straight into GetCacheTable and a GetDataBySql call. It relies on the user having pressed btnTest earlier, which probably builds or checks the connection from the entered fields. If that step was skipped, or the password is wrong, the exception from the query escapes the handler. The query path has the same problem: it calls GetDataBySql with no handling and binds the result to bdsMaster. Separately, GetFieldDescValue calls AdttTable.Select without checking the table. When the module cache was never filled (dttModule stays null after a failed check), the leave handler of edtTABLE003B fails with a null reference.

My plan is to call btnTest_Click(btnTest, EventArgs.Empty) inside case 1 right after the pre-check passes, so the second step always starts from the current field values. I will also wrap the cache load and the empty result query in a try/catch that shows E.Message in a MessageBox. For the query, I declare dtTemp first, fill it inside a try, and on failure show the message and return. That way bdsMaster is not rebound and btnOK is not enabled from a stale or missing result. I want to show the raw message, not a fixed text, so the user sees the real cause, such as an authentication failure. For GetFieldDescValue, adding a null check on AdttTable to the existing early return is enough, and it returns the empty string.

Tests should switch tabs without pressing btnTest first. With a wrong password, they should check that both the tab switch and btnQuery show a dialog containing "password authentication failed". After the empty-database-name check fails, they should set edtTABLE003B to a value, trigger OnLeave, and check that edtTABLE003BDesc stays empty.